The text-box validation misbehaves in two ways. The "Url" pattern rejects ordinary addresses, such as those with a port, underscores or a query string with "=". Fields typed as a SQL decimal are never checked as numbers. Both should validate the way users expect.

The "Url" regex has several faults. `[-.w]` matches a literal "w" where `\w` was meant. `(:(0-9)*)*` matches the literal text "0-9" instead of a port number. There is a stray space before the path group. `&amp;` puts the letters of an HTML entity into the class along with the plain "&". "=" is missing from the class, so query strings fail. The nested `([...]*[...])*` also invites heavy backtracking on long hosts. I rewrite it with `\w`, an optional `:[0-9]*` port, an optional host tail, an escaped hyphen, "&" and "=" in the path class, and no stray space. A test should accept http, https and ftp addresses with a port, a path and a query, and reject text with spaces.

The type switch runs on `tipoDatoSQL.ToString()` and has a "Numeric" case. That enum probably has no Numeric member (SqlDbType uses Decimal), so the decimal.TryParse branch never runs. I rename the case to "Decimal" and update the comment, keeping TryParse with current-culture separators. Empty text should still fail, and "12,5" versus "12.5" should follow the culture.